The XML loading routine in the error class declares a local named `Node`, which is also the name of a type and only differs in case from the method's `node` parameter. It is easy to misread which one is meant, and it breaks the naming conventions we follow across BaseCampCommon. Please give the local a clear, conventional name without changing how anything loads.

LoadSerialization takes a parameter `node` and declares a local `XmlNode Node`. It reuses that local for each child element it looks up: InstallGuid, Type, Message, Source and StackTrace. If the child is present, it assigns the parsed InnerText. A reader has to watch capitalisation to tell the parent from the child, and a slip between the two would still compile. I'm renaming the local to `subNode`, which says what it is and matches the rename I'm doing in the other class's LoadSerialization. Renaming the parameter is the obvious alternative, but it is part of the method's signature. Keeping the parameter as `node` leaves callers and the shared pattern across classes alone.

This is a pure rename, so behaviour must stay identical. Missing elements are still skipped. The existing comments still hold and I'm keeping them. A malformed InstallGuid throws from the Guid constructor and stops the remaining fields from loading, and an out-of-range Type integer is cast without error. I'm not fixing either of those here. A round-trip test should pin this down: serialize an error, load it back, and check that every field matches. A second test with some elements left out should show those fields keep their prior values.